When a point is placed on an existing sketch edge, the sketch records a coincident-points constraint between the new vertex and the edge. That constraint is meant for joining two vertices, not for keeping a point on a curve. The wrong kind of constraint gets stored, so the solver and anything that reads constraint types treat a point lying on an edge as if it were a point-to-point join. A vertex dropped onto an edge should carry a proper point-on-edge constraint. This applies both at the exact midpoint and anywhere else along the edge.

In this sub-command, a new sketch vertex is created at the description's point when that point falls on an existing edge. The code evaluates the edge curve at t0 and compares that point with the requested point. If they are closer than 1e-12, it builds an IwSketchConstraint at parameter 0.5 with the flag true. A line edge goes through its own branch. Any other edge gets a constraint at -1.0 with the flag false, so the solver is free to place the vertex along the edge. A later branch does the same for a vertex against refEdge. In all three cases the type passed is IwConstraintType.PointsCoincident, which describes two points merging, not a point lying on a curve.

The fix is to pass IwConstraintType.PointOn in each of these three calls and keep the parameter and flag arguments exactly as they are. Only the type is wrong; the 0.5/true and -1.0/false split already expresses the intent. I also correct the comment so it no longer calls the midpoint case "coincident". The line-edge branch does not build a constraint of either type, so I leave it alone.

Other sketch code is getting similar corrections to constraint and dimension types at the same time, so the type enum probably matters to the solver callback. A test should put a vertex on a non-line edge, both exactly at the midpoint and off it. It should then check that the constraint created is PointOn, that the sketch solves, and that the vertex ends up on the edge.